In the CNC test host, `ConnectInPieces` hangs a test run forever if it cannot start its relay listener on port 6000. Every loopback address it tries may already be taken, or binding may be failing for some other reason. It should give up after a bounded number of tries and surface the socket error, the way a real failure should show up in a test.

The host also builds the same rotating loopback address in two places. That logic should live in one place.

Right now `ConnectInPieces` sits in a `while (true)` loop. Each pass builds a `TcpListener` on the next 127.0.0.x address from `s_next`, with x running from 2 to 251, and port 6000. It catches every `SocketException` and tries again. If binding fails on every address, for example because port 6000 is blocked or loopback aliases are unavailable, the loop never ends and the test just stalls with no diagnostic. The constructor's address expression is duplicated in that loop, so I'm pulling it into one private static helper that both places call.

For the relay, I'll turn the loop into a counted one and put an exception filter, `when (tries < 250)`, on the catch. Because the helper hands out addresses in turn, roughly one full cycle through the 250 addresses is tried. After that the `SocketException` propagates with its original stack, which beats wrapping or swallowing it. The constructor loop already counts `tries`, but it catches whatever its handler catches with no filter. Whether it needs the same cap is worth a look, but I'm leaving it unchanged for now. A test could occupy port 6000 everywhere, or inject a failing bind, and assert that `ConnectInPieces` throws rather than hangs.